When the ransom is paid through the negotiation path, only the first held prisoner is released. The held list is then cleared, so any other captives, such as a spy caught while a hostage was held, are lost for good. Paying the ransom should free every prisoner the rival holds.

In this negotiation branch I read the display name first, because that lookup uses the first held id. I then take only heldPrisoners[0] as capturedSpyId, clear the list, drop pendingNegotiation, add 15 goodwill and call RivalInteractionManager.ReleaseCapturedSpy on that single id. Any second or later id is wiped by Clear() and never released. The pay-ransom gizmo elsewhere has the same flaw, and I'm fixing it alongside this one.

The fix is to copy heldPrisoners into a list before clearing it and call ReleaseCapturedSpy for each id. I could release inside a loop over heldPrisoners itself, but the release call might touch that collection, so a snapshot is safer. The name is still read before the clear, so the letter still names the first prisoner. An empty list simply releases nothing, which replaces the old -1 guard. A test should hold two prisoners, pay, and check that both end up back as free colonists and the list is empty.